The database upgrade routine is hard to read because its local variables have meaningless names. The loop variable for the target step of each upgrade is called `num`, and the check for whether stored procedures are behind is called `flag`. Anyone reviewing or debugging the upgrade path has to trace each one back to learn what it holds. The names should say what the values mean, so the version-stepping loop and the stored-procedure decision read clearly. Behaviour must not change: the same scripts run or export in the same order, with the same log messages. A misspelled server-name property elsewhere should also be corrected.

The upgrade method loops from `currentVersions.Database.Version` up to `systemCurrentVersions.Database`. On each pass it computes `i + 1` into a local called `num`. That value does a lot of work: it appears in the progress log, it builds the new `VersionBaseInfo` stamp, it fetches the script from `scriptManager.GetUpgradeScript`, and it shows up in the "Applying upgrade" message. Later a boolean called `flag` stores whether the stored procedures were behind. It has to be computed before `currentVersions.StoredProcedures` is overwritten, and it decides both whether the stored-procedure script goes into the export buffer and whether the procedures are recreated live.

Neither name says anything. `num` is really the version this iteration upgrades to, so I'll call it `nextVersion`. `flag` answers one question, "are the stored procedures behind the system version?", so `storedProceduresBehind` reads naturally in both `if` conditions. I considered inlining `i + 1` instead of keeping a local, but that repeats the expression four times in one iteration and hides that every use refers to the same step. Inlining the comparison for `flag` is not possible at all. The existing comment explains that once the version object is replaced, the comparison would always be false, so the value must be captured first. I'm keeping the local and the comments, and only changing the names.

This is a pure rename, so the edge cases are the existing ones, and they need to stay exactly as they are. In export mode the script file is still written even when only the stored procedures were behind. The procedure script is only appended when they actually lagged, and the loop bounds and the order of operations don't change. I need to make sure every reference to the old names is renamed, including both log calls and both branches of the stored-procedure condition, so none of them still points at a removed identifier. Alongside this, the console command that assigns the server name sets a property spelled `ServeName`. That gets corrected to `ServerName`, and the property declaration and any other callers probably need the same fix.

Tests should pin down that behaviour is unchanged. An upgrade spanning several versions should request scripts for each next version in order, and each stamp should record the step just applied. In export mode with only stored procedures outdated, the file should contain the procedure script. When nothing is behind, the procedure script should be neither appended nor executed.